Reports imported from Crystal Reports produce broken SQL once table links are involved. The first table in the database is never registered, so links or aliases that refer to it are not resolved. Some joins also vanish from the generated FROM clause, or tables end up pointing at outdated join text after two linked groups are combined. Every table and every link in the report should appear correctly in the generated query.

In the setup pass, tables[0] serves only as the reference ConnectionInfo. The loop starts at index 1, and only those tables get entries in tableLinkStatus and _tableAlias. So the first table has no link status and no alias mapping. The fix is to register table 0 before the loop and leave the loop's comparison logic alone. When links are processed and only the right table already belongs to a group, GenerateLinkTable receives a throwaway StringBuilder for the left table. The join text it produces goes into that temporary builder and is then dropped, and the unchanged rightLinkTables is stored under the left table's name. I keep the temporary builder and copy its result back with Clear().Append. I do this rather than storing a new builder because every table in the group probably shares that same StringBuilder instance, so changing it in place updates them all.

When both tables are in different groups, the groups are merged into leftLinkTables and the right group is removed. The tables from the right group, though, are never re-pointed at the merged builder. I loop over the right dictionary's keys and assign each to leftLinkTables in the left dictionary before the RemoveAt. Tests should cover a link whose endpoint is the first table or its alias. They should also cover a link where only the right side is already grouped, so the join appears in the SQL, and a merge of two groups followed by a further link on a table that came from the right group.